When a target compound points to an ISTD compound that has no row in the same batch and sample, reading this ISTD-derived value crashes instead of showing an empty cell. It should quietly return DBNull so grids and reports still display the rest of the data.

The getter casts the compound row's table's DataSet to QuantitationDataSet. It then looks up the ISTD row with FindByBatchIDSampleIDCompoundID, using the row's BatchID, SampleID and ISTDCompoundID. The comment even admits that a missing row fails at the IsNull call. FindBy lookups on a typed DataSet return null when no key matches, so ISTDCompoundRow.IsNull(m_descriptor.Name) throws a NullReferenceException whenever the referenced ISTD is absent from that sample.

The fix I want is to treat a missing ISTD row the same as a null column value. That means folding a null check into the existing condition and returning System.DBNull.Value, which the caller already handles for the empty-column case. I'd rather not throw a clearer exception, because a property getter used for display should not take down the grid. I'll update the comment to match. A test should build a dataset where a compound's ISTDCompoundID has no matching row in its sample and check that the value comes back as DBNull. It should also check that an existing ISTD row still returns its value. It still needs a look whether other accessors repeat this lookup without a guard.